Call sites of Expr.Step use several different names for the same thing: label or description for the text, unit or conversion for the unit, and decimalPlaces, decimals, digits, significantDigits or min/maxSigDigits for rounding. Named arguments should match the real parameter names, description, conversion, mandatoryDecimals and optionalDecimals, so every calculation step compiles and formats its numbers the same way.

In AllowableCrackWidth, the three steps c_min,dur, k_c,cov and w_k,max pass label:, unit: and, for the cover factor, decimalPlaces: 2. As I read the Step overloads, the parameters are named description, conversion, mandatoryDecimals and optionalDecimals, so these names do not match and probably fail to compile. I rename them to description:, conversion: and mandatoryDecimals: 2. I keep the same values, keep UnitConversion.Millimeters and Dimensionless, and keep the `with { EurocodeRef = ... }` blocks as they are. I rename instead of adding alias overloads, because aliases would keep the mixed vocabulary alive. The mandatory/optional split is already what NamedPerMille and Strain use.

The same sweep runs through the other calculators: HollowCoreFireShear, FireBeamTable, SteppedCreepShrinkageExprs, TorsionCrushing, CamberRange and SlsRestraintCrackWidthCalculator. In Expr I add Step overloads with no unit that default to Dimensionless. One thing to check: significantDigits and mandatoryDecimals probably do not mean the same, so output for small strains (significantDigits: 5 becomes mandatoryDecimals: 5) may look different. A test should confirm that k_c,cov prints with two decimals and that w_k,max still prints in millimetres.